The Search class and the Rakuten result parser carry cryptic local and field names. Examples are `asmttl` for the assembly title attribute and `tt` for the category count read from XML. In the Rakuten brief parser, HTML nodes are named `nobrief` and `nobrief2`, and there is a `dummy` string that is assigned but never used. These names make the temp-path setup, the XML deserialization and the HTML scraping hard to follow. I want them renamed to say what they hold, with no change in behavior.

In Search, the static constructor reads the executing assembly's AssemblyTitleAttribute into `asmttl`. It then builds TempPath from the temp directory, the title and a trailing backslash, and creates that folder if it is missing. The XML reading code parses the "Number" attribute of MainCategories into `tt`. It later reuses the same variable for the SubCategories count, setting it to 0 when that element is absent, and each count gates its read loop. None of this logic is wrong; only the names hide it. I will rename `asmttl` to `assemblyTitle` and `tt` to `number`.

`number` stays a single variable reused for both counts, as `tt` was. Splitting it into two variables would also work, but the aim here is a pure rename, so I keep the structure. The conditions stay exactly as they are: `number > 0` for main categories, and `MainCategories.Count() > 0 && number > 0` for subcategories.

In the Rakuten parser the same cleanup applies. `nobrief` becomes `itemText`, the rsrSResultItemTxt div. `nobrief2` becomes `priceParagraph`. The `dummy` local is dropped from the chained assignments to `_info` and `_name`/`_link`, since it only received a value that nothing read. This leaves `_info["Name"]` equal to `_name` and `_info["URL"]` equal to `_link`. A test should check that TempPath still ends in a backslash and contains the assembly title. It should also check that a serialized Search round-trips through ReadXml, both with and without SubCategories. Finally, it should check that a Rakuten result still yields the same name, link and price, with the yen sign stripped.